The test helpers that drive file dialogs and stand in for the DSP unit are fragile. The dialog helper picks the box to type a path into by its position near the bottom of the dialog, so a different layout can make it fill the wrong combo box or none. The fake unit also answers any frame whose second byte looks like a query, whatever its lead byte, so some register writes can be taken as queries and never recorded. The open/save preset tests need both helpers to be dependable: the path should reach the file-name box, and every register write should be logged.

The dialog helper looks through all of the dialog's controls for the first ComboBox that is enabled, visible and whose Bottom sits within 90 pixels of the client height. That is a layout guess. A file dialog can hold more than one combo box, for example the file-type filter, and sizes vary. What sets the file-name box apart is that it is editable. I plan to match a control whose exact type is ComboBox and whose DropDownStyle is DropDown. A drop-down list with DropDownStyle DropDownList cannot take typed text, so it no longer matches. Checking GetType against typeof(ComboBox), not using "is", also leaves out subclasses. If nothing matches, box stays null and the path is not typed, same as now.

In the fake unit's frame handler, the query and state checks test only f[1] and f[2]. Frames with another lead byte, such as 0xFD, which the logging line turns into registers from 0x100 up, can have a second byte in the 0xF2–0xFA range. Such a frame may then get a canned reply and return before it is logged. It may also change Status, though it was never a command. I will require f[0] == 0xFE, the lead byte the canned 0xF6 reply uses, before any of those branches run. Every other frame drops through to the logging line.

Tests should check that a whole preset load logs one frame per register, including the high ones, with none swallowed as a reply. They should also check that a path given to the answer helper ends up in the file-name box, so the opened or saved file is the one intended. It is still worth checking that no other editable plain ComboBox in these dialogs comes before the file-name box.